The vaccination extraction screen's code reaches into its form, loader, plugin and grid rows through members whose names say nothing about what they are: the patient id, the connection parameters, the results grid, its binding source, the date pickers, the row's error flag and attached object, and so on. Anyone reading or fixing the extraction, send or print logic has to trace each one back to work out its meaning. The same data grid also goes by a different unclear name on each sibling form. I want every one of these to carry a descriptive name, with the screen's behaviour unchanged.

The extractor class drives everything through members whose purpose I can only infer from use. `Form.hGxa8Gc7C9` is assigned `ring.Paziente.IdMw` during quick activation and passed to the loader, so it is the current patient id. `Form.YksRz7MeG7` goes into `MilleDbStorage`, `AllegatiAdapter`, `CreateConnection` and `GetProxy`, so it holds the connection parameters. `diTahe4ka6` gets columns added and has `js0aAyrg7C` as its `DataSource`, so they are the results grid and its binding source. `EqgaNU2enD` and `qsGarWwYZU` default to the first of the month and now, and the print title reads them as "dal" and "al", so they are the from and to date pickers. `rxjRpxYKp1()` returns something with `GetPatientFromId`, so it hands back a patient adapter.

The row class looks the same way. `W04jKgfHKs(bool)` gets true in every failure branch and false on success, and `S0NjFlD90j()` is the first sort key, so together they set and read the in-error flag. `SYXjjwweU5` takes the image at index 14 and sets what looks like the delete-marker image. `P2qjX3nb0u` stores the `Accertamento` (or null), and `d97jPZSjFr()` gets cast back to `Beans.Accertamento`, so they set and get the attached object. On the collaborators, `Loader.EdukALhScW(...)` loads results for a patient and date range, `batch.qIAkT6OPX0()` yields the mixed items that `BuildItems` filters, and `Plugin.UofVdkfC` takes username and password, with or without pin and proxy, so it sets credentials.

The fix is a pure rename: `idPatient`, `_connectionParams`, `dgvExtractedData`, `source`, `dpDataDa`, `dpDataA`, `GetPatientAdapter`, `SetInErrore`/`GetInErrore`, `SetElimina`, `SetObject`/`GetObject`, `Load`, `GetItems` and `SetCredentials`. I could add readable wrapper properties next to the existing members, or just comment each use. But that would leave two names for the same thing and the unclear one would keep spreading. Renaming the declarations means the compiler finds every caller. I keep the Italian terms where the surrounding code already uses them (Elimina, InErrore, DataDa), so the names match the enum values and column names.

The grid needs care because the report, export and immunization forms each have their own unclear grid name. Their column-setup code needs the same treatment, so every form calls its grid `dgvExtractedData`. That lets anyone moving between extractors recognise it. Each form's designer file, where the fields are declared and wired up, has to be renamed in step. Otherwise the build breaks, or worse, a designer-generated event hookup points at a member that no longer exists. Both `SetCredentials` overloads have to be renamed together. I also have to check the rest of the project for remaining references to the old member names, including anything reaching them by string or reflection, which the compiler would not catch.

One comment above the sort names the flag accessor directly. It must change to `GetInErrore` so it does not point at a member that is gone. The other comments describe behaviour, not names, and stay as they are. No logic changes: the sort order, image indices, state transitions, the "102" handling and the "Id:" error prefix all stay exactly as they are.

Verification is mostly the build. Beyond that, a check should confirm that the grid still gets the same columns in the same order, that the date pickers still default to the first of the month and now, and that results still sort by error flag, then DaInviare, then Nome. Quick activation from the Nome column should still set the patient id and rerun the extraction. Sending should still save credentials through both overloads.